In the Debug toolbar's configuration list, choosing Debug should let me use the Debug menu's window commands: Breakpoints, Watch, Execution Path and Debuggable Objects. Choosing Performance Test should let me use Start Capture and Performance Test Objects. Today, with a knowledge base open, some of these commands stay disabled even in the configuration that offers them, so the debugger's windows and capture are hard to reach. Each command should be enabled in its own configuration, and a test should keep it that way.

Commands answer their state through the CommandState flags. `Active` is currently the bare value 16, meaning only "its toggle is on". `Enabled` is a separate bit, and `On` shows that combined states are built by OR-ing bits. A debugger command that shows a window, or one like capture, probably answers `Active` when its toggle is on. That state carries no `Enabled` bit, so the menu button probably reads it as disabled, even though the command is plainly offered in that configuration.

I could go through every query handler and have it answer `Enabled | Active`. But a command answers `Active` only when it is one it offers, so "active" should always imply "enabled". Defining `Active` as `Enabled | 16` fixes every caller at once and keeps them from drifting apart later. The comment should say so.

The risk is code that tests flags. A check like `(state & Active) != 0` would now also be true for any enabled command. A `HasFlag(Active)` check, or an equality test, now needs both bits. These uses still need a look before I rely on the new value.

The test should go through the real UI path. It creates a KB and opens it the way File > Open Knowledge Base does. It then selects the KB's node in the explorer tree, because Mono's tree keeps the node that a closed KB's explorer had selected. Next it picks the Debug and then the Performance Test entry in the Configuration combo by display text and calls `QueryAllCommands`. Finally it asserts each listed `MenuButton`'s `SharedProps.Enabled`, naming the command in the failure. A `finally` block resets the combo to index 0, closes the KB and drops its database, so later tests start clean.